Disks attached to a SCSI controller at a unit number of 10 or higher (for example unit 12) come back from the rezoom scan with the wrong unit number, for both the VM and its checkpoints. Rezoom needs the real slot to reattach disks where they were. Also, when the XML dump path check fails, the check should stop there rather than keep validating.

When building the disk list, the code matches an instanceId against the target on its first 83 characters. It then reads the unit number from a single character at offset 86. That works for units 0–9, but a SCSI unit such as 12 only has its first digit read. Both the controller branch and the snapshot/SCSI branch have this flaw. I'll read two characters at offset 86 and trim a trailing backslash. For a one-digit unit the next character is probably the path separator, which trimming removes. I could search for the next backslash instead, but the code already depends on fixed offsets, so a two-character read keeps it consistent. I still need to confirm that instanceId always has a character after a one-digit unit, or the two-character Substring will throw.

In the rezoomability check, a failing XML dump path records an error and sets isRezoomable to false, but execution continues into the config-file test and the later checks. Those probably depend on the dump and would add misleading errors, so I'll return immediately. The tests should put a data disk at SCSI 0 unit 12 and assert nUnitNum is 12 for the VM and the last checkpoint.